In the Ship's owner-side input handling, the local variable holding the frame's input is named `tempInput`. That name suggests a scratch value, but it is the input that gets applied and then stored for sending. It should have a plain, accurate name, in line with other small readability cleanups across the codebase.

When `isMine` is true, the update path reads `GetInput()` into `tempInput`. It tests the value against `PlayerState.LeftInput` and `PlayerState.RightInput` to push force at the left and right boosters. Afterward it assigns the value to `currentState`, so that `OnPhotonSerializeView` sends the input that was just applied. The "temp" prefix is misleading, because this value outlives the local scope through `currentState` and over the network. I'll rename it to `input` and leave the logic alone. There's no reason to inline `GetInput()` into each check: it should be called only once per frame, and the stored value has to match what was applied.

Every use of the variable in this method has to change together. That includes the final assignment to `currentState` after the booster checks. Behaviour stays the same, so existing tests on booster force and serialized state should still pass without edits.